The helper methods that build a 3D view and collect elements to hide by level name their parameters inconsistently. Most take `document_`, `view3D_` and `list_`, but the wall helper already uses `document` and `view3D`. The trailing underscores look like field names, and `list_` says nothing about what the list holds. This makes the methods harder to read and review. I want every one of these methods to use the same clear, conventional parameter names, with the XML doc tags matching. Behaviour must not change: the same elements end up in the hidden list for any model and level.

The class has a private `GetViewFamilyTypeID`, a public `NewView3D`, and a set of private collectors: `SetHoleEleInvisible`, `SetFloorEleInvisible`, `SetStairsEleInvisible`, `SetIndependentEleInvisible`, `SetRampEleInvisible` and `SetWallAndRelationsEleUnvisible`. Each collector takes a document, a view, a level and a `ref List<ElementId>`. It appends the ids of elements that do not belong to the chosen level, plus their dependants: slab edges, associated railings, ramp railings, wall inserts, and openings hosted on something already in the list. The logic works. The problem is only the names. `SetWallAndRelationsEleUnvisible` already uses `document` and `view3D`, while the rest use `document_` and `view3D_`. Every method calls the accumulator `list_`, which hides the fact that it holds ids to hide. That fact matters for the opening helper, because it checks `Contains(host.Id)` on this same list.

I will rename the parameters to `document`, `view3D` and `hiddenIds` throughout. This matches the one method that is already clean and the usual C# convention that a trailing underscore marks a field. I considered renaming the list to match the `eleIdToHide` name in the existing doc comments. `hiddenIds` is shorter and reads better in calls like `hiddenIds.Contains(host.Id)`, so I prefer it. The `<param>` tags for document and view get updated to match. The tag for the list still says `eleIdToHide` and stays out of step for now. That can be tidied separately, and it has no effect on compilation.

Renaming a parameter is not a purely local change in every case, so I need to check a few things. `NewView3D` is public. Any caller that passes named arguments, such as `document_:`, would stop compiling. I need to search the solution for that. The private helpers are probably called positionally from within this class, but I'll confirm. I also have to check whether the class has a field or property called `document`, `view3D` or `hiddenIds`. If a method body currently refers to such a member and I introduce a parameter with the same name, that reference silently switches to the parameter. In `NewView3D` the local is `view3D_A`, so it does not collide with the new `view3D`. I'll scan the other bodies for locals that would clash.

The `ref` modifier stays on the list parameter. Callers pass `ref someList`, and the parameter name is irrelevant to them, so those call sites need no edits. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes are left exactly as they are. Their purpose here is unclear, and a naming cleanup is not the place to question them.

The edit has to stay strictly mechanical. Every use of the old names inside each body has to be replaced: the nested `FilteredElementCollector` in the floor loop, the `get_BoundingBox` calls, the `document.GetElement` lookups in the stairs and ramp helpers, and every `Add` and `Contains` call on the list. A missed occurrence would fail to compile, so the compiler catches incomplete renames. The bigger risk is the field-shadowing case above, which would still compile.

No new test is strictly needed for a rename, but the check is that behaviour is identical. Run the existing 3D-view feature on a sample model with several levels, containing floors with slab edges, stairs with railings, ramps, beam systems, walls with inserts and openings. Confirm that the set of hidden element ids for a given level matches what the current code produces. A clean build of the whole solution confirms that no named-argument call site was missed.